Saving to a particular slot, for example a manual save, does not update the save order of that slot's files when the save finishes. The most recent save in the slot that was actually written must be recognised correctly, so that loading the latest game from it works.

`SaveGameAtSlot(prefix, slot)` stores only the prefix in `prefixToSave`, because the saveEnded callback carries no arguments. `OnSaveEnded` then calls `SetSaveOrders(prefixToSave, slot)`, and that `slot` is the class's own field rather than the slot just saved to. When a manual save targets a slot other than the current `slot` field, the order is rewritten for the wrong slot. The saved slot's files then keep a stale order, and retrieving prefixes from most recent to least recent gives wrong results.

I could assign the field inside `SaveGameAtSlot`, but that has a side effect: a manual save would change which slot later autosaves and loads use. A separate `slotToSave`, remembered next to `prefixToSave`, keeps the callback's context apart from that state. A test should make a manual save to a slot other than `Saver.slot` and check that `LoadLastGameAtSlot` on that slot returns the manual save. That test needs the static saveEnded handlers left by earlier tests to be reset.